The Fischkataster observation editor is out of step with the shared base library it builds against. It still refers to the combo-dataset type "All" when it refreshes combo data, and it reads species data through a `get_ArtData` accessor. Both fail against the current library. The form needs to compile and work again. When combos are reloaded, every cached combo dataset should refresh, and the header should keep showing the species' display text.

When `ReloadCombos` is True, the reload code calls `ComboBoxDatasets.Refresh` with `eComboDatasetTyp.All`. It then clears the tables of the filter boxes, so that any table built again comes from the refreshed data. The header, for new and existing observations alike, puts together a text from the add-in description and `ArtData.get_ArtData(ID_Art).DisplayText`. The library has probably renamed things. The catch-all member appears to be `eComboDatasetTyp.auto` now, and species lookup goes through `ArtData(ID_Art)` as an indexed property instead of a get-accessor. Related forms are being moved to renamed members in the same way, for example `eUserRights.eAddNew` and `eEdit`, `eComboDatasetTyp.FFHLRT`, and the `eFFHMode` values. Fixing only these call sites is the smallest change that fits that pattern.

The one point I need to check is that `auto` really means "refresh everything" as `All` did. If it does not, the filter boxes would rebuild from stale data, which is exactly what the ordering comment is there to prevent. I should also check how `ArtData(ID_Art)` behaves for an unknown ID. The old accessor's behaviour is unclear, but the header dereferences `DisplayText` directly. A test should open the form for a new and for an existing observation and check the header text. It should also trigger a reload and confirm that the quality and behaviour boxes show the refreshed values.